The gateway test suite does not yet cover four behaviours that are easy to break. Refreshing a plate section that has not changed must leave exactly one entry for it in the library overview, not a duplicate. A login requested from inside the handler that reacts to authentication must take effect. A database change notification must list the saved section. When the gateway service is down, material version history and the client list must come back empty and not fail. These need regression tests.

GatewayTests already starts models through the `Started` helper, polls with `Wait`, and can reach the shared `_gateway` and its `Service`. Nothing in it checks these four paths, so a regression in any of them would go unnoticed. Each behaviour gets its own small test that sets up only what it needs. Every test stops its models in a `finally` so a failure does not leak running clients into later tests.

For the overview I save a `PlateSection` with a fresh `Guid`, add the plate section library, call `RefreshDatabaseItem` for that id, and use `Assert.Single` filtered by id. A refresh probably appends where it should replace, so exactly one entry is the thing to pin. For the re-entrant login I build the `Model` without starting it and attach a `PropertyChanged` handler first, so the first `IsAuthenticated` change is caught. Inside the handler I set `UserName` to "bob" and call `RequestLogin`. The check on the name not already being "bob" stops the handler from logging in again and again. Then I wait until `CurrentUser` is bob. For the change notification, bob listens on `GatewayMessageReceived` and uses `MessageTools.TryGetDatabaseChanges` to capture the section ids. Alice saves, and the test waits for the list and asserts it holds only the saved id.

The service-down test is the riskiest because it stops the shared `_gateway.Service`. The `finally` must restart it with `_gateway.Port` before stopping alice, or the tests after it would fail. With the service stopped, `GetMaterialVersionInformation` and `GetAllClients` should both return empty collections instead of throwing. I still need to check that they really do that.